When I collect section dimensions from structural elements, the web thickness (Tw) and flange thickness (Tf) stored for each element always come out equal to the section height (H). Downstream reports and grouping therefore show wrong thickness values. In both places where these dimensions are gathered, each of Tw and Tf should reflect that element's own thickness parameter.

In the two branches that fill an EleCategory before adding it to ZuCategory, B and H come from their matching parameters. Tw and Tf, however, both call element.GetParameters("H"), so they get the height value converted from feet to millimetres with the same * 12 * 25.4 factor. This looks like a copy-paste slip repeated in both branches. The fix is to read "Tw" for Tw and "Tf" for Tf, and to keep the same First().AsDouble() pattern and unit conversion as the neighbouring lines. That way each value is converted to integer millimetres just as B and H are. I am not adding a helper for the repeated expression, because the job is to correct the parameter names and nothing else.

One edge case needs a look. If a family has no parameter named exactly "Tw" or "Tf", First() throws, where the "H" lookup used to succeed. I should check that the families reaching these branches really define parameters with those names. A test should use an element whose Tw and Tf differ from H and from each other, and confirm that each converted millimetre value lands in the right field in both branches.